When two stored files share a display name in the resource list, ticking one row and deleting removes the wrong file, always the first file under that name. Deleting a checked row should remove exactly the file that row shows, even when names repeat.

Today MenuPanel fills projectFileDic keyed by the display name it writes into each row's Label, keeping only the first file per name. On delete, it reads the checked row's Label text and looks it up in that dictionary. Two files with the same display name therefore collapse to one entry, and checking either row deletes the first file. The selectFiles dedup only hides the collision. I'll key the map on something unique per row: the row GameObject's name (item.name), and look it up the same way on delete. That keeps the existing dictionary and delete loop instead of adding a parallel list or index lookup. It probably relies on row names being unique, and that still needs a check where the items are created.

The test in JobTests recognises twice, the second time with prefix leifeng and title 西湖, so two entries probably share a display name. It opens the file list, checks Item3, deletes and confirms. It should pin that xihu_audio is gone and that exactly five local resource files remain, so one file and only the intended one was deleted.